Several rough edges in the command handling need fixing. A successful Edit or Invoke sent from the front end runs on the host, but the caller is never told so: no Result message comes back. A transport with no host throws on an incoming command instead of quietly ignoring it. The serializer also mishandles commands whose payload is a plain object or a navigation model. Callers should get a Result reply, hostless transports should tolerate messages, and parsing should return the deserialized payload.

In OnEdit, the text-invoke result's ReturnText goes into rx.Result, and that is the end of it. Nothing is ever sent back, so the front end cannot tell that the call completed. I'll mark rx as a response, set CommandType to Result, and send it through Server.SendMessage. OnEdit also calls CommandModel.FindModel against GetHost() and uses the result right away. With a null host, or a path that does not resolve, that dereference throws. A null check with an early return is the smallest fix, and it lets a transport built with a null host swallow the command.

In the serializer, the post-processing block currently casts existData to ModelBase. So a freshly deserialized Data that is not a ModelBase, such as a plain object in an UpdateUI command, is skipped entirely. I'll key the block off commandModel.Data, and guard the Interceptor access with a null check on the cast. For Edit/Invoke, the deserialized object is stored on commandModel.Data but handleData is never set, so the caller gets the wrong return value; assigning both fixes that.

The tests should pin down several things. After a configure Edit, the front end should receive a message whose CommandType is "Result". Feeding a message to an SGTransport with a null host should not throw. ParseCommand for UpdateUI should return the supplied Plain instance, with Name copied in. ParseCommand for Navigate should yield a NavigationModel.